The map tile downloader in the WPF charting maps component can throw a NullReferenceException when its tile layer reference is cleared while downloading is still going on, for example during teardown or when the layer is detached. Queuing tiles and handling completed downloads after a stop should survive a missing layer without crashing.

The queuing loop reads the tileLayer field over and over. It reads it once to capture m_layerType, then again on every iteration to compare the type and to increment xmjfo. The download-completed handler also calls tileLayer.vsujy directly when isRunning is false. If another thread sets tileLayer to null, any of these reads can dereference null. That is most likely during shutdown, which is also when the handler runs the stopped branch.

My fix is to copy the field into a local once and use only that local. In the loop, if the local is null I break out of the surrounding loop, because there is no layer to queue tiles for. In the handler I still unsubscribe OnTileDownloaded, and I call vsujy only when the local is not null. Adding null checks at each separate field read would still leave a race between the check and the use. The local avoids that.

One consequence is that if tileLayer is swapped for a different layer partway through, the loop keeps counting against the old layer. The existing layer-type check still stops it only if the old layer's type changes, and that seems acceptable. A test should clear tileLayer in the middle of a download and after a stop, and assert that no exception is thrown.